The updater tests are named after job numbers: U1 to U6 prefix each test method, the class summary speaks of "the jobs (U1-U6)", a section comment reads "the jobs", and the cancel case builds a helper executable called u5cancel.exe and refers to itself as "U5". These labels only make sense to someone who has the list that defined them. A reader of a test run or of the file cannot tell what U3 is without opening it. The test names and comments should describe the behaviour under test in their own words, with no dependence on an outside numbering scheme.

Right now each test method in UpdaterTests has a prefix like U1_ or U6_ in front of a descriptive name: StartListsEachFileWithANewerVersion, NextDownloadsTickedItemsOverHttpAndChecksTheHash, and so on. The numbering also shows up in the XML summary on the class ("the updater's jobs (U1-U6)"), in the section divider "---- the jobs ----", in the summary on CancelDuringDownload ("U5's updater process"), and in the name of the executable that the cancel test compiles, u5cancel.exe. The descriptive part of each name already says what the test checks. The prefix only adds a cross-reference to some list of jobs that the test file does not define.

The cleanest fix is to drop the prefixes and keep the descriptive remainder. I could renumber the tests, or keep the numbers and explain them in a comment. Either choice still ties the file to a scheme that readers have to look up. Test runners already sort and show names, so ordering by number gains nothing. The method names stay unique once the prefixes go, because every descriptive part is already distinct.

The class summary needs rewording so it says what is covered, namely the wizard and the update check. The parenthetical "(U5)" after the note about process-ending paths can simply go, because the sentence reads fine without it. The section comment becomes "tests". The summary on CancelDuringDownload becomes "The cancel test's updater process", which keeps the link to the test that uses it without a number.

The compiled executable name is the one place where the rename touches something the test does at runtime. The cancel test builds an exe into AppDomain.CurrentDomain.BaseDirectory with CSharpCodeProvider and then runs it. I'll call it cancelwizard.exe. It only needs to be a file name no other test writes to in that directory. It does not need to match anything outside the test, so changing it is safe as long as every use inside the test reads the same variable. From what I can tell the path is built once into exe and passed on from there.

Edge cases are few. An old u5cancel.exe from an earlier run may be left in the output folder. That leftover is harmless, because nothing will refer to it any more. Any CI filter, trait or script that selects tests by the U-prefixed names would stop matching. I should search the project for strings like "U5_" or "u5cancel" to be sure nothing else depends on them, though I expect nothing does. Since no other code file changes, no production code is affected.

No new test is needed, because this is a rename. Checking it means confirming that all six tests still build and pass under their new names. The cancel test should still compile and launch its helper process under the new exe name, and still report the cleaned-up temporary files of both items. The test bodies, assertions and helpers such as Describe, Node, Serve and MakeArchive stay as they are.